Two limits in the alert base class get in the way. An alert whose name matches one already on screen is refused as a duplicate, when the newer one should replace the old. Also, the top-right close label always dismisses the alert on click, so a subclass cannot run its own close handling, such as a confirmation step, first. Both behaviours should be opt-in, so existing alerts are unaffected.

Right now ShowAlert(previousLogic, animate) builds the content and shows the alert. Per the wanted behaviour, a second alert with the same name is refused as a duplicate while the first is up. The check doing that probably sits in the renderer and still needs a look. CreateTopRightCloseLabel wires a ClickDelegate that logs the click through OpeningLogic.LogClickEvent and then always calls closeAlert, so a subclass that adds its own handler cannot stop the dismissal.

I'd rather not loosen the duplicate check in the renderer, because every alert would be affected. Instead I'll add an opt-in flag to ShowAlert that calls _helper.screenRenderer.HideAlert(this.name) before content is built. I need to confirm that a name-based HideAlert overload exists or add one. It should also do nothing harmlessly when no alert with that name is showing. For the label, a hideAlertOnClick parameter defaulting to true keeps logging in place but skips closeAlert when false. Defaults are given to every parameter except owner so existing callers compile and keep their old behaviour. Tests should check that a same-name alert with the flag replaces the old one and without it still behaves as before, and that the label logs the click but does not close when hideAlertOnClick is false.